The layout code for the "Frame 3" bank-statement panel (relevé extraits) builds its `Location` points through the partial name `Drawing.Point`. Sizes and paddings in the same block already use fully qualified `System.Drawing` and `System.Windows.Forms` names. The partial form only works while `Drawing` resolves to `System.Drawing`. If any project-wide or file import brings in another namespace called `Drawing`, this module stops compiling or becomes fragile. The panel's positions should resolve to the system point type no matter what else is imported, with the layout itself unchanged.

This part of the `Details` module lays out the Frame 3 statement view. There is a top strip, `pcFrame3ReleveExtraitsHaut`, holding two labels: the old balance date on the left and the amount on the right. There is a bottom strip, `pcFrame3ReleveExtraitsBas`, laid out the same way for the new balance. Between them sits the grid `gcFrame3ReleveExtraits`, filling the remaining space. Each control gets a `Location`, `Name`, `Size` and `TabIndex`. The sizes are written as `New System.Drawing.Size(...)` and the paddings as `New System.Windows.Forms.Padding(5)`, but every location is written as `New Drawing.Point(...)`.

`Drawing.Point` relies on VB resolving the leading `Drawing` through an imported `System` namespace. That works only while nothing else in scope also exposes a child namespace named `Drawing`. DevExpress assemblies have several of these, and more report classes are being added, such as the `XR_SDD_EnCours` partial class. An extra import at project or file level could therefore probably make `Drawing` ambiguous, or bind it to the wrong namespace. The compiler would then reject the seven `Location` assignments here, or worse, find a different `Point`. The fix is to stop depending on that resolution.

I will fully qualify each point as `System.Drawing.Point`, matching how `System.Drawing.Size` is already written a line or two below each one. I could instead add an `Imports System.Drawing` at the top and write bare `Point`. However, that still risks a clash, because `Point` is also a common type name in the DevExpress namespaces. It would also make this block inconsistent with the fully qualified sizes next to it. Changing the project imports is broader than this module needs. Qualifying in place is the smallest change and leaves nothing to resolve.

The coordinates themselves must not move. The top strip stays at (0, 0). The amount labels stay at (1008, 5), which the comment explains as 1031 minus 5 padding minus the 18-pixel label width. The date labels stay at (5, 5). The bottom strip stays at (0, 289), which is the 24-pixel top strip plus the 265-pixel grid. The grid stays at (0, 24). These are also mostly overridden by `Dock`, as the comments note, so the layout at runtime should be identical. A few unqualified names remain in this block: `DockStyle.Top`/`Right`/`Left`/`Bottom`/`Fill` and the grid's `New Padding(0)`. These depend on imports too, and `Padding` in particular could also be ambiguous. I am not touching them here, but `Padding` is probably worth a look if the ambiguity turns out to be broader than `Drawing`.

Other parts of this module, and other layout modules, probably use the same `New Drawing.Point` or `Drawing.` shorthand. I still need to search the project for the bare `Drawing.` prefix and qualify any others. Otherwise the same failure would just move to the next file once the conflicting import is present.

To check the change, the project should build cleanly with the new report classes and their imports in place. The Frame 3 panel should open with the two strips at top and bottom and the grid filling the middle. The old and new balance labels should be docked left and right exactly as before. A check of each control's `Location` after layout can confirm that nothing shifted. If there is a way to build with a conflicting `Drawing` namespace imported, that build is the real check: it should succeed.